The PNG export in the HOBO file viewer no longer compiles against the current LorraVex platform enumeration, because the Mac member it compares against has a different name now. The app needs to build again, and Mac users should keep seeing the generic export-success message after a PNG export.

Right now the PNG export callback checks `_platformInfo.CurrentPlatform == LorraVex.Platform.Platform.MacOS`. On Mac it passes `MessageExportSuccessful` to `ShareExportFileAsync`, and on every other platform it passes `MessageExportedPNG`. The `LorraVex.Platform.Platform` enum probably names its members Mac, UWP and droid now, not MacOS, Windows, WinUI or Android. Neighbouring view models are being switched to `Platform.Mac`, `Platform.UWP` and `Platform.droid`, so this reference no longer resolves. I'll point the comparison at `Platform.Mac`. That keeps the behaviour the same: Mac still gets the generic success text, and the other platforms keep the PNG-specific message. I won't replace the check with a MAUI `DeviceInfo` test, because the export view models already route platform checks through `_platformInfo`.

This file also needs the `NordeTor.UI.Helpers` namespace, which the base export view model is picking up as well, so I'll add that using. The remaining platform references across the project still need a sweep, as do the `NavigationService.DisplayType` usages that are moving to a plain `DisplayType`. A test should pin down which message each platform gets for a PNG export.